The loader scene's engagement screen opens the menu's user panel before the game scene loads. Today the menu and its event system exist only in the game scene, so they are missing at that point, and the engagement screen never gets its sign-in wiring. The loader scene should carry the menu and handle sign-in for desktop builds.

Right now LoaderScene.Build makes the Loader canvas, the ruler preview and the engagement screen. The Menu and its EventSystem are built in MainScene.Build, so nothing that the engagement screen needs from the menu exists while the loader runs. Game.Init also reads Menu.instance. The loader never links its placeholders either. MainScene did that with its own loop over root transforms.

My plan is to make MainScene.BuildMenu public, have it create the EventSystem itself, and call it first in LoaderScene.Build. That way the Menu's Awake runs before the rest of the loader objects. Building the menu twice would create duplicate instances, so MainScene should stop building it. After the engagement fields are set, MetaContent.SignIn(engagement) wires the sign-in, and SceneKit.LinkScenePlaceholders runs last. A test should check that the loader scene has exactly one Menu and one EventSystem. It should also check that the menu's user panel exists before the main scene loads.